The transmitter SDK's caching code is hard to read because local variable names are misspelled or misleading. Across the memory-cache helpers, the absolute expiry time is called `absoluteRegistraionTime`. The `DisableApiConfiguration` instance is called `DisableApiConfigurationcachedMetrics`. The `DisableTransmissionControlConfig` instance is called `durationToDisableCallToAPI`, which wrongly suggests it is a number of minutes. I want these locals renamed so each name says what the value is. Behaviour must not change: same cache keys, same expiry, same priority, same eviction callback. Readers should not have to work out what each variable really holds.

Every memory-cache helper in this DTO class builds a cache entry the same way. It lazily creates `MemoryCache` with `??=`, turns a minute count into a `timeToLive` TimeSpan, adds that to `DateTime.Now` to get an absolute time, creates a `CancellationTokenSource` that fires after the same span, and builds `MemoryCacheEntryOptions` with normal priority, that absolute expiration, and the cancellation change token. The absolute time is then passed straight into `SetAbsoluteExpiration`. So the name `absoluteRegistraionTime` is both misspelled and wrong: the value is when the entry expires, not when it was registered.

The plan is a pure rename, and I am choosing it over any restructuring. The repetition across the helpers is obvious: the disable-API entry, the transmission config, the two "Uploadlimits" setters, the "CJWTToken" entry and the "txctrlcnfg" entry. A shared builder for the options is tempting. But the disable-API helper also registers a post-eviction callback and the others do not, so folding them together would change code paths. That belongs in a separate change. Here I rename `absoluteRegistraionTime` to `absoluteExpiration` in each helper. That matches the method it feeds and reads naturally next to `SetAbsoluteExpiration(absoluteExpiration)`. I leave the declared types alone: some helpers use `DateTime` explicitly and others use `var`, and changing that would just be noise.

Two other locals have misleading names. In `AddDisableApiToMemoryCache`, the new `DisableApiConfiguration` is named `DisableApiConfigurationcachedMetrics`. It is PascalCase like a type, and it mentions metrics that have nothing to do with it. It becomes `disableApiConfiguration`. In `AddDisableTransmissionConfigCtrlToMemoryCache`, the object is called `durationToDisableCallToAPI`. That is confusing because the sibling method uses exactly that name for its `double` parameter, while here it holds a `DisableTransmissionControlConfig`. It becomes `disableTransmissionControlConfig`. Each variable is used only inside its own method, in the `MemoryCache.Set` call guarded by `TryGetValue`, so the renames stay local.

There are edge cases to keep exact. The cache keys must stay byte-for-byte the same: "Uploadlimits", "CJWTToken", "txctrlcnfg", `TransmissionConfigType.TransmissionConfig.ToString()` and the caller-supplied `strKey`. Consumers read entries by these strings, and "Uploadlimits" looks odd but is a contract. The `TryGetValue(... ) == false` guards must stay as they are, so an existing disable entry is not overwritten and its expiry is not extended. The fixed 1440-minute lifetime for upload limits stays, as do the other minute sources. Parameter names such as `strKey` and `durationToDisableCallToAPI` stay, because callers may pass them by name.

The same kind of cleanup is happening in the retry helper alongside this. There, `retryCnt`/`upldtime` become `retryCounter`/`retryCount`, the `appplicationId` parameter is corrected, and `HtttpRetryEnabled` becomes `HttpRetryEnabled`. That last one is a property rename on `HttpPollyRetryPolicy`, so its declaration and every other reader must change together, probably including any JSON binding that depends on the property name. That still needs a look. The locals in this file need nothing outside it.

Tests should confirm that behaviour does not move. After each add helper, the value should be retrievable under its exact key. A second `AddDisableApiToMemoryCache` or `AddDisableTransmissionConfigCtrlToMemoryCache` call should leave the first entry in place. An entry should become unavailable once its time to live passes, which can be checked with a short duration. The stored `DisableApiConfiguration` should carry the requested `DisableNextAPICallDurationInMin`, and `DisableTransmissionControlConfig` the requested `DisableTransmissionDurationInMinutes`. A clean compile checks the rest.